Several game scripts still import the Boo.Lang.Runtime namespace and are full of redundant qualifications and casts, such as MonoBehaviour.print and UnityEngine.Object.Destroy. The scripts should read as ordinary, idiomatic Unity C# with no Boo runtime reference, and their behaviour should stay the same.

In GUICorrection_sized, NewSize calls MonoBehaviour.print(s) and the Timer coroutine ends with UnityEngine.Object.Destroy(gameObject). The class derives from MonoBehaviour, so the inherited print and Destroy resolve to the same static methods without the prefixes. The using for Boo.Lang.Runtime looks unused in this file. I'll drop it and the qualifiers. Keeping System is fine, since Serializable-style attributes elsewhere rely on it.

The same cleanup applies across sibling scripts. In the FPS script, RuntimeServices.op_Addition(string.Empty, …) is the one real Boo dependency, and a plain ToString("f2") assignment replaces it. The (bool) cast on GetComponent goes, because Unity's implicit bool conversion already does that check. The Component/Object cast chains in ring and start_finish_dead collapse to other.transform.root.gameObject.name, which compares the same name. Once every reference is gone, the project should compile without the Boo assembly. That is what to check, along with unchanged runtime behaviour: the print output, the destroy after time_des, and the trigger checks for "carOrigin".